Test helpers are duplicated. DeviceTests builds its own gradient image, and SortTests keeps its own buffer-read helper. These copies match helpers that already exist in ImageTests and DeviceTests. Each helper should exist once and be shared across the test classes, so the copies cannot drift apart.

Today ImageTests has two private static helpers. rgba creates an RGBAu8n 2D image, fills it through a sampler, returns the image and hands the sampler back through an out parameter. code reads the blue channel at a pixel. DeviceTests has its own private image(width, height) helper that writes ImageColor(x, y, 10 * x + y, 255), and it reads the blue channel inline through a new ImageSampler. SortTests has an instance read(buffer, size) that repeats DeviceTests.read. The device tests expect blue values such as 21 at (2, 1) and 11 at (1, 1), so the fill in rgba probably needs to produce the same 10 * x + y pattern. I should check that before switching DeviceTests over.

Both classes sit in the same test assembly, so I only need internal visibility on rgba and code here, and on DeviceTests.read. I don't need a new shared helper file. Callers that don't need the sampler can discard it with out _. The existing assertions stay as they are and now exercise the shared helpers.